The AUX module selection dialog hands bare integers (0, 1, 3, 4, 16) back to its caller as the chosen mode code. Nothing ties these numbers to the unit's AUX mode definitions, so a reader can't tell which button maps to which mode. A change to the mode values would also silently break the dialog. The returned codes should be tied to the named AUX module mode definitions, with no change in behaviour. Other places that still use bare numbers for unit properties need the same cleanup.

Each button handler in this dialog sets returnVal to a literal and closes with DialogResult.Yes, which tells the caller that returnVal holds a newly chosen code. The handlers map as follows: btnAUXDisabled gives 0, btnAUXEnabled0103 gives 1, btnAUXDisabled0104 gives 3, btnAUXEnabled0104 gives 4, and btnAUXEnabled0200 gives 16. The gap at 2 and the jump to 16 show these are protocol codes, not sequential indices. I want each one expressed through BelmeLor.UnitProperties.AUX_MODULE_MODE: AUX_OFF_MMSI103DP, AUX_ON_MMSI103, AUX_OFF_MMSI104DP, AUX_ON_MMSI104 and AUX_ON_GENERIC20. I cast each to int, since returnVal stays an int and the caller keeps consuming it that way. The enum's underlying values need checking against these literals, because a mismatch would quietly change what gets written to the unit.

Changing returnVal's type to the enum would be cleaner, but it ripples into callers I haven't reviewed, so the cast is the smaller step. The same pattern runs through other files, and I'll apply it there too:
- the 8256 protocol threshold becomes ProtoDefs.CUSTOMTEMPLATESUPPORT
- template types 0 and 1 become TemplateMode values
- registration modes 0, 1 and 3 become RegistrationMode values
- atmo support levels 1 and 2 become ATMO_COMP_SUPPORT values
- the AUX_MODULE fallback of 0 becomes AUX_PORT_NONE

A test should pin each button to its exact returned integer, so that any shift in enum values gets caught.